The severity values used throughout the VPN service code are spelled out in full (`ELogSeverity.Information`, `ELogSeverity.Warning`). The logging API now expects the shorter names, `Info` and `Warn`, so every call site that still uses the long names has to move to them. Until it does, the code is inconsistent with the logger it calls and probably does not build. The wanted outcome: every log call keeps its meaning, message text and behaviour, but uses the new severity names. Nothing a user sees in the logs should change beyond what the logger itself does with the level.

Right now the classes that fetch configuration and credentials in this file call `_logger.Log` with `ELogSeverity.Information` or `ELogSeverity.Warning`. The informational calls report steps such as setting up the BRIVAVIK config locally in `InitialCheck` and `GetConfiguration`. They also note which OpenVPN source is used: a simple config file from the query, or a config from the addressbook. The warning calls flag a missing or nearly expired session cookie. They also flag a username or password that differs from the stored `_credentials`, and an OTP setting that does not match how the tunnel was first started.

What is needed is a naming alignment. The severity enum's members are probably now called `Info` and `Warn`. Every caller still using `Information` or `Warning` has to follow, or the project probably stops compiling. The other files in the project, such as the VPN service itself, the sites configuration and the management interface, are getting the same treatment. So this file is one slice of a project-wide rename and not a standalone fix.

I could keep the old names alive as obsolete aliases in the enum, or add mapping helpers in the logger. Both would leave two spellings in circulation. The repeated `Log(ELogSeverity.X, ...)` pattern in this code shows there is one obvious call shape. The cleanest result is one name per level, used the same way everywhere. So I swap the identifiers in place and touch nothing else. The message strings stay as they are, including their existing grammar, because changing text would widen the change and might break anyone grepping logs.

Behaviour must not shift. Each call keeps its level: what was informational stays `Info`, what was a warning stays `Warn`. The control flow around the calls stays as it is. The `BadRequestException` throws after the cookie and OTP warnings remain, with the same `Error` codes and messages. The credential-change warnings in `VpnServiceGetCredentialsPassword` and `VpnServiceGetCredentialsPasswordWithOtp` still only log and do not throw. `LogDebugDump` is untouched, since it takes no severity argument. I also need to check that no severity value in this file gets lost in the swap, for example an `Error` or `Debug` value that might be mapped differently. The calls I am changing here are only the two levels.

Beyond this file, I still need to look at the rest of the solution for remaining `Information` or `Warning` references. That includes `LogDump` overloads, tests, and any code that turns the enum into strings or numbers. If severity names are written into log output or config files, the new names may change what appears there. That is worth a look, though probably not something to change in this pass. I should also check whether the enum's numeric values stay the same, in case anything persists or compares them.

For tests, the main proof is a clean build with no leftover old member names. On top of that, a small test per credential class can check that the level is passed through. Using a fake logger, it should confirm that a changed username logs at `Warn` and does not throw. It should also confirm that a mismatched OTP setting logs at `Warn` and then throws `BadRequestException` with `BadRequestPromptHasDisappeared`. Finally, the OpenVPN config paths should log at `Info` with their message text unchanged.